Two helpers misbehave. Encrypting a string with EncryptAES256 and passing the result to DecryptAES256 with the same key does not give the original text back. ColourFromData also mishandles six-digit colours like "#112233": it should return them as opaque RGB, while eight-digit values keep the leading alpha byte. Both helpers should round-trip common input correctly.

The string overload of EncryptAES256 turns the cipher bytes into text with Convert.BytesToString. DecryptAES256(String) reads them back with Convert.StringToBytes. Cipher bytes are arbitrary, and that text pair probably cannot carry every byte value, so the bytes that come back differ and decryption fails. I'll make the text form Base64 on both sides with System.Convert, which keeps every byte. I could keep the project's Convert pair, but it doesn't address the lossy step. Existing null and empty checks stay. A test should encrypt "Ring R1: 12 holes" with "key-1" and get it back unchanged. Any callers that stored cipher text in the old form still need a look, because it won't parse as Base64.

In ColourFromData, the regex makes the fourth pair optional. The code always reads group 1 as alpha and group 4 as blue, so six digits shift every channel and parse an empty group. When group 4 matched, I'll take alpha from group 1 and offset the channel groups by one. Otherwise alpha is 255 and RGB come from groups 1 to 3. Tests should pin "#112233" to &HFF112233 and "#80FF0000" to &H80FF0000.